Replaying a finished level and winning it with fewer stars overwrites the saved star count, so a player loses their best result. A replay should keep the highest star count ever earned on that level. The tests should show this on level 100 as well.

Right now the win path in LevelManager writes totalstar plus the level number with whatever totalstaroflevel the current run earned. It does this unconditionally, whether or not the level is below 100. So a second, worse win replaces a better one. The fix is to store the larger of the new count and the value already saved. Getting an unset key returns 0, so a first win still saves its own count. Unlocking the next level and advancing stay limited to levels below 100, as they are now. I'll also reword the nearby comment.

For the test, the existing Win helper loads the level and then plays it through. I'll split off the play-through part into a Finish helper, so I can replay from the start menu that "press replay" leaves on screen. Then the level-100 test replays with one star and checks that totalstar100 is still 2.